Generating the FS5 form fails when a taxpayer's or dependant's address is longer than 25 characters but has no space from position 20 onward, for example one long unbroken street name. Such addresses should still be written to the form instead of stopping generation. Addresses that do have a space in that range should keep splitting across AD1 and AD2 exactly as they do now.

Both address blocks, the main FS5 line and the FS5List dependant rows, split any address over 25 characters at the first space found by IndexOf(" ", 20, Length - 20). When no such space exists, IndexOf returns -1, and Substring(0, num) then throws. So one address without a space from position 20 on breaks the whole run. Forcing a cut at a fixed column, or looking back for an earlier space, would change how addresses that already work get written. I would rather only split when a space actually exists. Adding that check to the condition makes long addresses without one take the other branch. That branch probably handles short addresses and keeps the whole string, but I should confirm what it writes to AD1 and AD2.

The same defect exists in both places, so both conditions need the fix. The IndexOf call is then repeated inside the block, which costs nothing here. Tests should cover three cases in both paths. First, a 30-character address with no space at or after index 20 must not throw and must use the fallback. Second, one with a space at 22 must still split into characters 0 to 21 and the remainder, keeping the leading space. Third, an address of exactly 25 characters must not be split.